Recovered message bodies lose every non-English character. Anything outside plain ASCII, such as accented letters, CJK text or typographic quotes, comes out as '?' in the body text we produce from the EDB hex columns. Users who restore mail written in other languages get unreadable bodies. The body text should keep those characters intact, and this should hold for every place that builds a body string from these hex columns.

In this file, three spots read a hex string from arrColVal[0] and turn it into bytes with EdbHelper.HexStringToByteArray. Each then decodes the bytes into this.Body using a new ASCIIEncoding. ASCII maps every byte above 0x7F to '?', so multibyte characters are destroyed before anything downstream sees them. One of the three spots even has a comment saying so. I will decode with UTF8Encoding instead. It is a two-line swap at each spot. The surrounding try/catch and its logging stay as they are. A per-message charset lookup could be more precise, but nothing at these sites suggests a codepage is available, and UTF-8 is a superset of ASCII, so pure-ASCII bodies come out identical. If the bytes are not valid UTF-8, the default UTF8Encoding inserts U+FFFD rather than throwing, so the catch path does not change. The same ASCII pattern, along with comments describing the '?' behavior, exists in the message, contact and other recovery classes. Those need the same change so the output stays consistent.

A test should feed a hex string of UTF-8 bytes with accented and CJK characters and assert that Body matches the original text. It should also check that plain ASCII input decodes the same as before.